Restarting an order save while one is still running loses the previous run's results. The stop of the old run reports the new, empty counter instead of the counts it had gathered. The worker's own cleanup can also stop a newer run that has just started. Each run should report its own counts and clean up only itself.

Today start() replaces resultCount with a fresh ResultCount and sets isRunning before it checks thread and calls stop(). So anything that stop() raises, such as a Notify, sees the empty new counter rather than the old run's tally. A second problem is that orderSave's finally block always calls stop(). If an old worker finishes or gets aborted after start() has created a new thread, that call aborts the new run, because stop() works on the shared thread field. The worker also reads this.resultCount throughout, so an old thread that is still unwinding would write into the new counter.

I reorder start() so stop() runs first and the counter is replaced afterwards. In stop(), I set thread to null before aborting. In orderSave I take a local copy of resultCount when the worker begins, and I guard the finally block so it only calls stop() when thread == Thread.CurrentThread. I prefer this over locking because it fixes the ownership check with little churn. Tests should check that a restart reports the earlier counts, and that a finishing old worker leaves the new thread running.